There is no end-to-end coverage for what happens after a player finishes chapters inside an episode and returns home. I want a test that starts on the main scene, opens the map for a category, plays the first episode, walks through its chapters, and then leaves through the in-episode option menu. It should confirm that the game is paused while the menu is open and resumes on the way home, that the main scene loads again, and that the play history counts the finished chapter for that episode and no progress for the next one.

Today the click helper in these tests fires the handler through UICamera.Notify and then advances the engine with EngineLoop.Run(1f), which is a wall-clock-style run. That does not work for the new scenario. Opening the episode option menu is expected to set Time.timeScale to 0, and a run measured in time will probably not make progress while time is frozen. I am changing the helper to step the loop a fixed 30 times with EngineLoop.Step(). That number of frames does not depend on timeScale, so clicks behave the same whether the game is paused or not.

The new test reuses Main(), opens the "c01" map through CategoryUIController, and plays the first EpisodeCell. It waits for "episode_e101" with the same RunUntil budget that the existing download test uses. It then loads e101_chapter1 and e101_chapter2 directly, giving each scene 6 seconds. From there it reaches PopupEpisodeOption through the content controller's iMenuObj. It clicks OnClickShowOption and asserts timeScale is 0, then clicks OnClickHome and asserts timeScale is back to 1 and the loaded level is "DLA_Main".

The harness registry also needs entries for the radio button arrays under iMenuObj and for an EpisodeSceneChangeObserver, so the menu and scene tracking can run in tests. Chapter progress is saved asynchronously, so I poll PlayHistoryController.GetEpisodeChapterProgress("e101") until it reaches 1 rather than asserting right away. I expect 1 and not 2, which probably means only chapters completed before the last one count. I also assert "e102" stays at 0, so the record does not leak into the neighbouring episode.